Writing models through their generated SQL is unreliable. Inserting a Bridgemate or Section with its PersistableObject does not bind the named @ parameters. BoardResult lists a completion column under the wrong name, so its insert cannot find the Completed value. TDCall leaves SectionLetterId out of its field list and keys calls only by section and table, so calls from different directions at one table collide. Every value should reach the database by name, TDCall fields and keys should reflect direction, and models built for their SQL should report empty contents without failing.

Today the PersistableObject properties on Bridgemate, Section, ScoringGroup and BoardResult return C# tuples. Dapper turns a parameter object into named parameters by reading its members. A value tuple exposes Item1, Item2 and so on, not Section_Id or Letter. So when the insert text is built from AllValuesEnumerationString, which yields @-prefixed property names, none of them match. The comments even describe this as "tuple order", as if position mattered, but Dapper matches by name, not position. Switching each one to an anonymous object keeps the same members and the same order, and gives Dapper the names it needs. I prefer this to building a DynamicParameters bag by hand, because the member list stays a one-line mirror of the columns.

BoardResult has a separate slip. Its name list contains "IsCompleted", while the property is Completed. IsCompleted looks like a constant that the tests assign into Completed, not a bindable instance member. Any value string built from that list asks for a parameter that never exists. Renaming the entry to "Completed" fixes it. I still need to check whether other code reads that list and relied on the old name.

TDCall's SectionLetterId has no ColumnProperties attribute, even though the table comment lists the column, so AllSqlTableFields skips it. I'll give it a KeyField attribute with NotNull. Its HashKey is only (SectionLetterId, TableNumber), so a North call and an East call at one table collapse into one entry. Direction belongs in the key. The event model test should then expect two calls on the device instead of one.

For tests, I want three things pinned down. TDCall's first five SQL fields should come out as Id, SectionLetterId, Section_Id, TableNumber, Direction. An in-memory SQLite round trip should insert a BoardResult, a Bridgemate and a Section using their generated value strings, then read back BoardNumber and Completed, the serial number and the letter. That proves every parameter binds by name, and foreign keys are switched off so no parent rows are needed. Finally, a BridgemateSetting and a Board built from the SQL builder should report zero settings, an empty result list and a plain ToString without throwing. Whether those paths currently fail on uninitialised collections still needs a look.